The LogMonitoring data contract classes still import the CoreServicesProtocolStackLib.Managed namespace. They also spell every field id as an explicitly unsigned value when building field definitions. Some places use a cast and others a `u` suffix, so the contracts look inconsistent and stay tied to that library. The contracts should build cleanly against the XmlManagedMsg types alone, with one plain style for field ids everywhere. Serialization behaviour must not change: the same names, primitive types, ids, repeated flags and field order.

Each contract class in this file describes its fields in two places. getFieldDef switches on a bucket of the field id, checks the exact id, and returns a new XmlManagedMsg.Fdef built from the field name, its PrimitiveType, the id, a repeated flag and a final false. getAllFields builds a list of the same Fdef entries. A comment says that list follows declaration order rather than id order and must be kept in step with getFieldDef and getNameToFieldId. Every id passed to Fdef is wrapped as ((uint)(...)). The file also carries a using for CoreServicesProtocolStackLib.Managed, which the contracts probably no longer need, since they refer to Fdef and PrimitiveType through the XmlManagedMsg prefix.

The problem is partly a dependency and partly noise. The extra using keeps this file nominally bound to the protocol stack library. The explicit unsigned typing of every id also ties each call site to one particular parameter type on Fdef. The sibling contract files do the same thing with a `u` suffix instead of a cast, so the generated code has two styles for one idea. I'd rather every contract pass the id as a plain literal and let the Fdef signature decide the type. How Fdef declares that parameter still needs a look, because the plain literal has to bind to the intended overload.

I'm deliberately not adding named constants for the ids or restructuring the lookup. Those would be larger edits across many generated-looking files, with more chance of mismatching an id between getFieldDef and getAllFields. The smallest correct move is to drop the using and strip the casts in place. I leave names, types, the repeated flags, the trailing false, the switch buckets and the list order exactly as they are.

On edge cases: every id here is a small positive literal, the largest being 15072323. That fits in both int and uint, so a plain literal converts implicitly whichever type Fdef expects, and no value changes. The ordering quirks must survive untouched. The response class lists sharedResp before searchInfo even though its id is larger, and the shared-search class lists createShare before createSearch. Callers may depend on that order, and the existing comments say it is declaration order on purpose. The id inside each getFieldDef branch must still match the literal in the guarding comparison and the entry in getAllFields.

Other contract files need the same treatment. The ones using `u` suffixes on columns, template tests, error responses and column value lists should move to plain literals too. In at least one class the base type is currently written as XmlManagedMsg.CSMessageBase, and I plan to write it unqualified as CSMessageBase. Whether that unqualified name resolves, and to which type, still needs checking. I also need to confirm that nothing else in the project still relies on the CoreServicesProtocolStackLib.Managed namespace. If nothing does, the project reference can probably go as well.

A test should pin down that behaviour is identical. For every class, each entry returned by getAllFields should round-trip through getFieldDef with the same name, PrimitiveType, id and flags. getAllFields should keep its current order, including the sharedResp-first and createShare-first cases. An id that fails the exact comparison inside a matching bucket should still return null. Finally, the contract project should compile without the removed using.